There are two problems in the timeline and data-saving code. Moving the playback cursor updates the stored cursor and beat-marker positions, but the drawn shapes stay where they were. When a nested write fails while saving text or DMX key-frame data, the outer write still reports success. That can leave a truncated or corrupt file on disk while the user believes the save worked. Cursor moves should redraw correctly, and save failures should propagate.

UpdateCursorXPosition shifts every entry in CursorPoint (indices 0 through 10) and BeatMarkerPoint by the same deltaX, and then it records cursorX. The polygons, however, draw from CursorPointCollection and BeatMarkerPointCollection. Points are structs, so changing the array copies never reaches those collections. I will copy each point back after I shift it. Cursor point i goes to CursorPointCollection[i]. The beat markers are stored flat, four per marker, so BeatMarkerPoint[i] goes to BeatMarkerPointCollection[i / 4][i % 4]. This relies on InitBeatMarkers having created those collections with four points each, and I should confirm that. Assigning an element also fires the collection change that triggers a redraw. Rebuilding the collections wholesale would mean allocating on every cursor tick. A similar cursor routine elsewhere needs the same write-back.

In the write paths, the text key-frame writer calls DMXSequence.WriteData and ignores what it returns. The DMX key-frame list loop does the same for each KeyFrames[i].WriteData. Both still write their end tag and return true. I will return false right away when a nested write fails, which matches how the other writers already report failure through their bool. The callers, meaning the song, scene and sequence writers, need the same check. Their Save and Load methods also need a finally block that closes the stream, so an early failure doesn't leave the file open. A test should make a nested WriteData fail and check that the outer call returns false. A second test should move the cursor and check that the collection points equal the shifted array points.